The shared error-details dialog is being renamed from its old "Sila" name to the product's current "Velrato" name. The journal-entry form and the settings form still call it by the old name, so once the rename lands they either will not compile or keep a name that no longer exists. Every failure report in these forms should go through the renamed dialog. The user-facing Arabic messages, the context tags and the severity behaviour must stay exactly as they are, so users see the same reports and logs still point to the same call sites.

In the journal-entry form, SaveQaidID has several failure exits, and every one goes through FrmSilaErrorDetails.ShowFailure. They cover the work-order state update on TblGarmetraAmal, the first AddFieldRow into the selected table, the check after the insert path (ERR is not empty or QaidID is still zero), and UpdateTblQaidNoByForm on the edit path. Each passes an Arabic message, an InvalidOperationException built from ERR, the tag "FrmQaidMaly.SaveQaidID", the form and ERR, and then returns False. Other partial parts of FrmQaidMaly use the same entry point: BtnAddQaidRow_Click, BtnClearTalabyaNo_Click, QaidLastMezanya, QaidLastMotajara, the tree and edit/delete bar handlers. FrmSetting calls ShowFailureWithSeverity and ShowOpaqueFailure on the same class.

The need is only a naming one. The error-details form now goes by FrmVelratoErrorDetails, so each reference to FrmSilaErrorDetails has to point to the new name. I am keeping the member names (ShowFailure, ShowFailureWithSeverity, ShowOpaqueFailure) and their argument lists. Keeping them the same is what lets each call site change only the class qualifier. Before I touch the callers I still need to confirm that the renamed class really exposes those same overloads. That includes the six-argument ShowFailure that passes a trailing empty string, and the severity variant that takes MessageBoxIcon.Warning.

The code suggests two other routes. One is a module-level alias or a thin forwarding class still called FrmSilaErrorDetails, which would spare the call sites. That would keep the old name alive indefinitely and hide which dialog actually runs, so I am replacing the qualifier directly. The other is to tidy these long single-line If ... Then ... : Return False statements while I am here. I am leaving them alone. Reshaping control flow in save paths would make the rename harder to review, and it could change which statements run after a failure.

Edge cases are mostly about completeness. The call sites span several partial-class files for FrmQaidMaly as well as FrmSetting, and probably other forms across the project. A single missed reference breaks the build if the old class is gone. Designer files, resource names and any reflection or string lookups that mention "Sila" still need a look, because the compiler will not catch those. The Arabic message strings and context tags such as "FrmQaidMaly.SaveQaidID" and NameOf(FrmQaidMaly) & "." & NameOf(QaidLastMezanya) must come through byte-for-byte. Re-saving files with Arabic text in the wrong encoding would corrupt them without any warning.

The ordering in SaveQaidID does not change. The work order is still marked before the entry row is written, and the new ID is still read back with GetMaxID filtered by SaveUser. The explanatory comments stay as they are. Every failure branch in this method still returns False right after the report, and the BtnClearTalabyaNo_Click and BtnAddQaidRow_Click branches still run Exit Sub, so callers see the same results.

For testing, a clean build confirms that no reference to the old class remains. A project-wide search for FrmSilaErrorDetails should come back empty. A focused check should force a failure in SaveQaidID, for example by making UpdateTblQaidNoByForm return text. It should then confirm that the renamed dialog receives the same message, the "FrmQaidMaly.SaveQaidID" tag and the ERR detail, and that the method still returns False.